The test suite has two copies of the helper that catches what the game sends on its combat link while an action runs. One is an internal method in the battle-shop job test, and other tests reach into that class to call it. The other is a private copy in the hall start-game test. Both nearly repeat the shared helper that already catches game-server traffic. Any fix to how traffic is caught has to be made in three places, and unrelated tests depend on the battle-shop test class. I want one shared way to capture both game-server and combat traffic, and every test to use it.

The battle-shop job test has an internal static CombatSent. It opens a TcpListener on loopback with port 0. It calls ConnectCombatServer on the RemoteManager singleton and accepts the connection. It waits up to 2000 ms for combatSocket.Isconnected(), then runs the action. It reads until a 300 ms receive timeout raises an IOException, then splits the bytes with RemoteManager.SplitPackage. In a finally block it calls DisposeCombatServer and stops the listener. The hall start-game test has a private copy of the same method that differs only in its access and its comments. The capitulate test and the random-equip test call BattleShopJobTest.CombatSent. That ties them to a class they have nothing to do with, and it is the only reason the method is internal and not private. HallWire.Sent already does this same sequence for the game server, using ConnectGameServer, gameSocket and DisposeGameServer.

So there are three copies of one routine, and the only real difference is which socket they use. That is the cause of the problem. I could leave the combat copy where it is and make it public. I could also move it into HallWire as a second full method. Either way the read-and-split code would still exist twice. The clean route is one private routine in HallWire that takes a combat flag. It picks ConnectCombatServer or ConnectGameServer on the listener's port, waits on the matching socket's Isconnected(), and in its finally block disposes the matching server. Sent and CombatSent then become one-line wrappers. The buffer, the timeout, the IOException catch and the SplitPackage call are written once. HallWire's summary should now say it covers the combat link too.

Some details need care. The port has to be read once from the listener and passed to whichever connect call runs. The wait condition must check the socket that was actually connected. Otherwise a combat capture could spin for the full 2000 ms on gameSocket, or end its wait early because of a stale game connection. Disposal in the finally block must match the connect. Disposing the game server after a combat capture would leave the combat socket open into the next test, which shares the singleton. The read loop and its catch stay as they are, so "nothing arrived within the timeout" still means an empty list. Assert.Empty on StartGame and on a refused Buy depends on that.

Every caller has to change. In the battle-shop test, the direct CombatSent calls become HallWire.CombatSent, and the old method goes away. The hall start-game test loses its private copy and calls HallWire.CombatSent. The capitulate and random-equip tests switch from BattleShopJobTest.CombatSent to HallWire.CombatSent. Both old copies go, so their using lines for System.Diagnostics, System.Net and System.Net.Sockets go with them. Those namespaces now matter only in HallWire, which probably already imports them for Sent.

No new test is needed. The existing tests cover the change. Buy with enough gold must still capture a single packet with sub-command 81. Buys short of the price or into a full bag must still capture nothing. Selling has to ask for only the filled slot. StartGame must send command 50, sub-command 11 once both peers are ready. The capitulate and equip requests also still go out on the combat link. HallWire.Sent's existing callers check that the game-server path behaves as before.